The card menus get two things wrong. First, when the Combine category is chosen in the inventory, it lists every card of the chosen using type rather than only combine cards, so cards of other ability types can be picked for combine slots. Second, each card's using-type background is chosen by its ability type, so cards show the wrong badge. Both the list and the badge should follow the card's actual type.

In MenuManager, the inventory list is built by filtering cm.playerCards on usingType. The condition lets every card through when selectedCardType is Combine: it reads "selectedCardType == Combine || c.abilityType == selectedCardType". So the Combine tab fills up with Attack and Defense cards too. Dropping that exception makes the filter a plain match on abilityType, and Combine then behaves like every other tab. The card selection code also needs a guard, so that a combine slot only accepts a card whose abilityType is Combine even if such a card somehow reaches it. A test should select a Strike card with aType Combine and check that combineCards and the saved combine list stay empty.

In CreateCard, abilityUsingBg is indexed with card.abilityType, but the array is meant per using type. The same slip appears in the CardManager refresh, in AfterFight, and in the scene setup that fills abilityUsingBg with "usingBg_" sprites named after the ability types. I change all of these together to use usingType and the UsingType names. If I fixed only the index, the array would still hold ability-type sprites and the badges would still be wrong.